Two problems in this window. Pressing Cancel should just close it, but it can still raise the discard question even though the click handler already closes the window itself. Opening a "사용자변경신청" (user-change request) also pops up leftover message boxes showing the type, the user number and a count, which users have to click through.

The designer code gives tb_cancel a DialogResult of Cancel while its Click handler also handles closing. In a modal window, a button with a DialogResult closes the form by its own path after the handler returns. That second close probably reaches the Closing logic in a state where the discard question still appears, so Cancel does not close quietly. The settings window and the permit form have the same setup, so their buttons need the same fix. The settings window's OK comment also needs updating, since it says the button's DialogResult is OK either way. I am removing the DialogResult and leaving closing entirely to the handlers. I am not changing the Closing handler, because the other buttons already rely on form_exit-style flags set before Close.

The loader also has three leftover debug MessageBox.Show calls: one for type, one for user_info[1], and one for the number of '-' parts in exstension_info[2]. I delete them and leave the field filling as it is. A test should open each of these dialogs modally, press OK or Cancel while answering No to any prompt, and check that the only message seen is the settings save confirmation.